Opening a project reads its saved data back as whatever object types the file happens to name. A damaged, foreign or hand-edited project file can therefore produce unexpected objects or crash the app. Project files should only load as the data the program itself writes, and anything else should be refused cleanly.

Right now every BinaryFormatter that reads project data has no Binder. It resolves any type name found in the stream, so the content of the file decides what gets built. The program only ever writes ProjectInfo, List<LayerSaveData>, LayerSaveData and LayerType. So I'll add a SerializationBinder that takes a fixed list of those types. It compares each type's FullName with the incoming typeName, ignores assemblyName, and throws SerializationException for anything else. I'm keeping BinaryFormatter instead of moving to a new format, because that would break projects people have already saved. The generic list matters here: its FullName carries assembly-qualified type arguments, so a test should check that it still matches on a real saved file. Primitive fields such as strings and doubles probably never reach the binder, but that needs confirming.

The places that load project_info.dat need to set bf.Binder. They should also catch failures and back out, for example by clearing tb.Text and returning. They should open with FileMode.Open rather than OpenOrCreate, so a missing file is not created empty and then fails to read. Tests should pin down three things. An existing project still loads. A file naming an unexpected type is rejected without a crash. A missing project_info.dat creates no file.